Message handlers are registered through casts from many unrelated enum types, such as c2g.GlobalType, c2a.GlobalType, ProtolType, GameS2CS and SceneCMD. This hides which module and command each listener actually waits for, and it ties every caller to those definitions. For the server-constants manager, the two listeners should be keyed to the plain wire numbers: module 17 with commands 1 and 2. The rest of the client should be handled the same way.

Today, Init registers OnQueryDBConstGame and DBConstGameValueChg through ProtolHandler. It passes (ushort)c2g.GlobalType.SERVER_CONST together with the (byte) casts of S_QueryDBConstGame and S_DBConstGameValueChg, with the trailing flag set to true. Clear unregisters the same pairs. The casts only produce numbers, so they add a dependency without adding meaning. Across the client the naming is also inconsistent. Module 5, for example, is reached through ProtolType.Scene, SceneCMD and GameS2CS depending on the window. That makes it hard to see which window listens to what. I'll key the handlers directly by number, 17/1 and 17/2, rather than introduce yet another shared enum. Doing it file by file keeps the change mechanical and easy to check.

The main risk is mismatch. Each Register and its Unregister must use identical numbers, or a handler stays attached after Clear and fires on a dead listener. I keep the true flag on the registrations and change nothing else in these calls. The CityStage, guild, tower and reward windows need the same treatment, and the remaining files still need a look. A test should deliver packets with module 17 and command 1 or 2 and check that they reach the right method. It should also check that neither method fires after Clear.